The Godot game layer still writes the simulation's 60 Hz tick rate as literal numbers in its interpolation and dash-telegraph code. The tick length and rate should come from one shared source, so the visuals stay in step with the simulation if the rate ever changes.

In the presentation node, ApproachFraction computes its per-tick decay with 1f / 60f, and the dash telegraph turns DashSpeed times DashTicks into a distance by dividing by 60f. Both assume the simulation runs at 60 ticks per second. The core already exposes Ticks.Dt and Ticks.PerSecond, and the simulation side (SimConfig's ApproachFraction, ShellPool, EnemyTuning.RadiansPerTick, DirectorDef and RunResult via Ticks.MinutesAt) is moving to those same values. Using the shared constants in the game layer keeps the client's knockback-style easing and telegraph reach identical to the sim's, instead of duplicating a magic number that could drift. The comment above ApproachFraction still mentions 60 Hz, and I should probably check whether it needs rewording.

While I'm in _PhysicsProcess I'll drop the needless local copy of _sim and call _sim.Step directly. None of this should change behaviour at 60 Hz. A test could compare ApproachFraction and the telegraph reach against their values from the old literals.